When a comm channel finishes a scan synchronously, inside the call that starts it, the DTM container is marked busy only after completion has already run. It stays busy and keeps a stale scan handle. Busy state should always be cleared after a scan completes, and a failed scan start should leave the container not busy.

Right now the scan request calls _DtmCommChannel.Scanning.BeginScanRequest, stores the result in m_ScanResult, and only then calls SetDtmBusyState(true). If the channel completes the scan inline, ScanCompletedCallback runs before the method returns. Whatever that callback does to reset busy and the handle (it probably clears both, which I still need to confirm) happens first. Then busy is set to true, and the finished IAsyncResult is stored. The container ends up busy forever with a dangling handle.

So I set busy before the call and wrap BeginScanRequest in a try/catch that resets busy to false and rethrows. That keeps the promise that a failed start leaves the container not busy, and the outer catch still sees the exception. I assign m_ScanResult only if the result is not IsCompleted, so a synchronously finished scan leaves no handle behind. Tests should cover three cases with a fake channel. First, one that completes synchronously: busy ends false and m_ScanResult is unset. Second, one that throws: busy ends false and the exception propagates. Third, a normal async scan: it stays busy with the handle stored until completion.